Chaikin Volatility has no constructor, so it never sets its description, short name, indicator type, default parameters or plot-line names. It shows up unnamed, or without a usable Periods default, wherever indicators are listed or configured. It should describe itself the way the other indicators are meant to, with a 10-period default.

Right now CChaikinVolatility inherits CIndicatorBase and only overrides the drawing. Nothing fills in its metadata, so the base class probably holds empty or default values for the name, abbreviation, type and parameter list. The fix is a parameterless constructor that calls the base initializers in the order the sibling indicators use: InitializeDescription with "Chaikin Volatility", "CHVTY" and a one-line explanation; InitializeIndicator as zero-based, since the rate of change of the range swings around zero; one Period parameter named "Periods" defaulting to 10; and one display line. I could instead have overridden properties one by one, but the Initialize* helpers are the pattern the other indicators are getting, so I stay consistent.

The Plot code probably reads the period by index 0, which has to match the single parameter I declare. That is worth checking. A test should build the class and check the name, abbreviation, zero-based type, one parameter defaulting to 10, and one display line.